Today the servers behind the invoicing databases (facturas, facturasCert) and the master databases (AutoServicio, Maestros, Klap_Api) are fixed in the program. Pointing a test machine or a replacement server at other hosts means editing and rebuilding. The servers should be settable per machine through VENTAS_SERVIDOR_FACTURAS and VENTAS_SERVIDOR_MAESTROS, and the current hosts should stay the default when these are not set. The connection strings also repeat an outdated Asynchronous Processing option, which should go. The same module still holds a leftover demo Main that deliberately throws an unhandled exception, and it should be taken out.

The module holds five public connection strings as literals. Two go to db1.example,5001, for facturas and facturasCert. Three go to db2.example,57209, for AutoServicio, Maestros and Klap_Api. Every one ends with "Asynchronous Processing=true" written twice. Changing a host means editing five literals and shipping a new build, which makes running against a staging or moved server awkward.

I'm replacing only the Data Source part of each string with the value of an environment variable. The five connection strings take the current host as the fallback through VB's two-argument If, so an unset variable gives exactly today's server. The two invoicing strings share VENTAS_SERVIDOR_FACTURAS and the three master strings share VENTAS_SERVIDOR_MAESTROS, because today they already point in pairs and triples at the same host. Five variables, one per string, would only add ways to misconfigure. I'm leaving the rest of each string as it is: catalog, credentials, Connect Timeout=40, and the odd spacing around "Data Source =". That way a machine with no variables set connects the same way as before, apart from the dropped keyword. I considered reading the servers from a config file instead. The environment is simpler, though, and needs no new file shipped beside the executable.

While touching these literals I'm dropping both copies of Asynchronous Processing. The key appearing twice was already a sign it was copied around without purpose. It is probably obsolete for the client library in use, but I still need to check that no code calls the Begin/End async command methods in a way that depended on it.

The module also has a Public Sub Main. It registers MyHandler on AppDomain.UnhandledException, throws and catches one exception, and then throws a second one on purpose. It looks like sample code. If anything ever picks it as an entry point, it ends the process. I'm removing it and keeping MyHandler, since other code may still register it. I should check the project's startup object setting and search for callers of MdlVariables.Main before deleting it.

There are some edge cases. These are module-level field initializers, so the variables are read once, when the module is first touched. Changing them while the program runs has no effect until a restart. The If operator only falls back when the value is Nothing. A variable that is set but empty is inserted as-is and yields a string with no server, which fails at connect time rather than silently using the default. The value is also not trimmed or checked, so whatever the user sets, including a port after a comma, goes straight into the string.

A test should pin down a few things. With both variables unset, each of the five strings should equal its former text minus the Asynchronous Processing entries. With each variable set, the matching strings should carry the new server and the other group should be untouched. Because initializers run once, the test has to set the variables before the module is first accessed, or run in a separate process. After the removal, the build should still succeed with no remaining reference to MdlVariables.Main.